The module-change methods on the boss behaviour (ChangeLeft, ChangeRight, ChangeTop and the Apply variants) take a boolean named needUpgrade. That value goes straight through as the reversed flag of the upgrade animation, so passing true plays the downgrade. Callers reading the signature will reasonably assume true means "play the upgrade", which is the opposite of what happens. The parameter should be named for what it actually does, and the comments that explain the mismatch should be updated. Behaviour must stay the same, so no existing call site changes meaning.

Each of the six methods takes a bool called needUpgrade. The Change methods store a closure in m_nextModuleChange. The Apply methods clear m_pendingUpgrade, start the matching animation-speed coroutine, and queue a pending action that calls StartUpgradeLeft, StartUpgradeRight or StartUpgradeLong with that bool. Those methods treat the argument as reversed, and PlayUpgradeLong's parameter is also called reversed. So true means "play the downgrade", and the comments in ApplyLeftChange and ApplyTopChange warn about that. When a comment has to explain that a parameter means something other than its name, the name is the bug.

One option is to invert the value at the boundary, so needUpgrade keeps its natural meaning and the methods pass !needUpgrade on. That would quietly flip the result at every existing call site and risk turning upgrades into downgrades in content I can't fully audit. Renaming the parameter to reversed keeps the runtime behaviour exactly as it is and makes the signature match the methods it feeds. I'm choosing the rename. I'll also trim the comments so they no longer describe a naming mismatch. The note about the pending action waiting for the swap to clear m_upgrading is still accurate, so it stays.

The rename has to be consistent across all six methods, including the closures in the Change methods, or a lambda would capture a name that no longer exists. These are plain positional bool parameters, so callers in other scripts should compile unchanged. Still, any caller using a named argument such as needUpgrade: true would break. I should search the project for that, and for any callers that pass the flag by reflection or through inspector-wired events. It is also worth checking that calling code which computes the bool from "is this an upgrade" is correct under the real meaning. This change doesn't touch those callers, but the clearer name may reveal places that already pass the wrong value.

Nothing should change behaviourally, so a test only needs to confirm that contract. Calling ApplyLeftChange, ApplyRightChange or ApplyTopChange with true should, once the swap finishes, invoke the upgrade path with reversed set to true, and false should produce the forward upgrade.